Several tests in JobTests set up the same baseline of pre-existing user files (the desktop local metadata, the Claude settings and the VS Code settings) by copying the same writes into each test. The copies have drifted: one test that checks backups on a repeated apply never seeds the editor settings file, so it runs against a different starting state than its neighbours. I want every test to start from one shared, identical baseline of user files, so that adding or changing a seeded file happens once and no test silently skips part of the setup.

Right now four tests each call Sandbox.Write for the user files before calling sandbox.Service.ApplyAsync with Sandbox.Configuration(). The first and the "edited theme" test write all three: DesktopLocalMetadataPath with UserMetadata, ClaudeSettings with UserSettings, and VsCodeSettings with UserEditorSettings. The backup test, which reads ManagedFiles[paths.ClaudeSettings].OriginalBackupPath after the first apply, writes only the metadata and Claude settings. The invalid-data test writes the metadata, then "[1, 2]" into ClaudeSettings, then the editor settings. The drift in the backup test is the concrete problem: its baseline differs for no stated reason.

I'll add a private static helper in JobTests that takes the Sandbox and writes all three files through sandbox.Paths, and call it at the start of each of these tests. A local helper fits better than putting a seeding method on Sandbox itself, because UserMetadata, UserSettings and UserEditorSettings look like constants owned by this test class. Keeping the helper to exactly those three writes avoids a parameterised version that would just bring the per-test variation back.

Two edge cases need care. The backup test will now also have VsCodeSettings on disk before the first apply. That probably means the service manages and backs up that file too, so I should check that the test's assertions about the Claude settings backup still hold. For the invalid-data test, the helper writes valid Claude settings first, and then the test overwrites that file with "[1, 2]". The service only reads files during ApplyAsync, so the final state on disk matches what the test had before: valid metadata, a JSON array in the Claude settings, and valid editor settings. ApplyAsync should still throw InvalidDataException.

No production code changes, and the test that checks key failures (the 401 and unreachable checks) does not use these files, so it stays as it is. The thing to confirm is that each converted test still pins down the same behaviour: the applied result, the stable first backup path across reapplies, the InvalidDataException on non-object settings, and the handling of a user edit to theme, all now from one identical starting state.